Sound dispatches across the strategy code use inconsistent event names: PlaySoundEffect, PLAY_SOUND, SOUND_REQUEST, Sound, SoundEvent, SOUND. The nudge sounds in this file are among them. All sound requests should go through one agreed sound event, so every play and stop request reaches the same listener and the code is consistent.

Today the nudge logic builds a SoundEventData with NudgeSoundVolume and Replace set to false. It dispatches it under CoreEvents.PlaySoundEffect, once in each nudge direction. Other strategies dispatch the same kind of payload under PLAY_SOUND, SOUND_REQUEST, Sound, SoundEvent or SOUND. The Handler field already picks between play, stop and fade. So there is no reason for different event names, and a sound listener registered on only one name probably misses the rest.

I point both nudge dispatches at CoreEvents.SOUND_EVENT, the same as the other strategies in this sweep. I leave the payload setup alone. I don't add aliases for the old names, because that would keep the inconsistency alive. Any other places that still use the old names, both dispatchers and registrations, still need a look. A test should check that a nudge in each direction raises SOUND_EVENT with the configured volume and Replace false.